The menu code uses meaningless local names: `fffffff` and `paladin` each count completed worlds, and `um` is a loop index. They make the drawing of the hidden image and the world-unlock rule in level select hard to read and review. This file's locals should get descriptive names, in step with the spelling cleanup going on across the project (controller, rumble, continue icon). Menu behaviour, drawing and thresholds must not change.

In two places `MenuClass` loops over `WorldsCompleted` and counts the entries that are true. In the draw path the counter is `fffffff`, and when it reaches 8 or more the `HiddenGirl` texture is drawn at the origin. In the level-select handler the same count is called `paladin`, and it gates the start of a level with `paladin >= 8 || name != "world 5"`. Separately, the loop that adds a `ModifyerScale` for each entry in `Buttons.TextAni` uses `um` as its index. None of these names tells the reader what the value is, and the two counters are the same idea under unrelated names.

I'm renaming both counters to `completedworlds` and the loop variable to `index`. Each counter is declared in its own block, so reusing one name causes no clash or shadowing. I'm keeping the counting loops as they are and not pulling them into a shared helper. A helper would remove the duplication, but it is a structural change, and this pass is only about names, to match the other renames. The `>= 8` comparisons, the `"world 5"` string and the scale arguments stay exactly as written.

Nothing outside this file should depend on these locals, but I'll still build to be sure. Behaviour should be identical. If I add a test, it should pin that the hidden image draws only when eight or more worlds are complete, and that any level other than "world 5" can start no matter how many worlds are complete.